The Province data-access code decides whether the Province table is missing by attempting a CREATE TABLE and treating any failure as "table exists". Other DAL classes probe for tables differently again. Recovery after a failed delete or read should rest on an actual table-existence check, done the same way everywhere.

Today `createProvinceIfMissing` runs "CREATE TABLE Province(sValue text)" through `AccessODBC`. It returns false on any exception, and otherwise calls `initProvince` and returns true. That makes the CREATE statement double as the existence test. Any error, such as a connection or permission problem, is read as "the table is already there." The PhoneNumberList code has its own private probe, a `where 1=0` select. That is the same idea written a second way. I prefer one explicit `HasTable` check on `AccessODBC` that every DAL calls, so I am dropping the per-class helpers.

In the delete and read recovery paths, the condition becomes `!new AccessODBC().HasTable("Province") && CreateProvince()`. When the table exists, this short-circuits and control falls through to the existing handling. I still need to confirm that `CreateProvince` creates the table and seeds it with the full list, because the comments promise that. Tests should cover three things. First, a missing table on a delete error is created, seeded, and returns true. Second, an existing table never triggers a create. Third, a failed read with the table missing is retried once and otherwise returns null.